The defect icon slider can end up with wrong or broken tiles, and it leaks. When the page is activated, the tiles are rebuilt on a background task. If the content language changes while that happens, both rebuilds can run at once, or the language rebuild can read parameters that are only half stored. Any exception in the background rebuild disappears without a trace. Disposing the view model also leaves the language subscription alive and the tile collection undisposed. Rebuilds should never overlap, failures should be logged, and dispose should release everything the view model holds.

Right now `ApplyActivationParameter` starts a `Task.Run` that calls `StoreParameters` and then `UpdateViewAndResetUi`. Separately, the constructor subscribes to `_languageProvider.CurrentContentLanguage`, filters out null languages and calls where `_partIds` is still null, and calls `UpdateView`, which calls `FillCollection`. These two paths run on different threads and share no synchronisation. So a language emission can arrive between storing `_partIds` and storing the remaining parameters, or while `FillCollection` is already rebuilding `_defectIcons` for the activation. The result is tiles built from a mix of old and new state, or two fills fighting over the same collection.

I want a single private lock object that both paths take. On the activation side, the store and the rebuild must sit inside the same lock. That way the language path can never see a half-written parameter set, and the two rebuilds are serialised. On the language side, `UpdateView` takes the lock around `FillCollection`. I'm not reaching for something heavier, such as a scheduler or cancelling the previous rebuild. The rebuild is a short synchronous section, and ordering is all that's needed. One point to check: `UpdateViewAndResetUi` probably calls `UpdateView`. If so, the lock is re-entered on the same thread, which is fine because `Monitor` is reentrant. I also need to check whether anything inside `FillCollection` blocks on the UI thread while the lock is held, because that could deadlock if the UI thread is waiting on the lock. It's worth a look, but the language subscription most likely fires on the provider's thread.

Nothing currently observes the task from `Task.Run`, so an exception in the defect query simply vanishes. I'll wrap the locked block in a try/catch and log through an NLog logger named after the class. I'll also extend the doc comment to say that failures are logged. I won't rethrow, because nobody awaits the task.

For disposal, I'll keep the `IDisposable` returned by the language subscription in a field and dispose it in `Dispose`. Otherwise the provider keeps the view model alive and keeps calling `UpdateView` after the page is gone. I'll also call `DisposeCollection(DefectIcons)` so the tiles get released. I should make sure `DisposeCollection` tolerates a null or empty collection, since `Dispose` can run before any activation.

Tests should cover a few things. A language change raised during an activation rebuild must not run `FillCollection` concurrently and must see the complete new parameters. A throwing data layer must produce a logged error and must not leave an unobserved task exception. After `Dispose`, emitting a new language must not trigger a rebuild. Dispose on a never-activated instance must not throw.